This file still uses single-line conditionals and loops with unbraced bodies, for example in NewRecord, the entry start code, and EntryFinish. Across the codebase we are moving to always-braced bodies. The aim is consistent, easier-to-review code that is less prone to mistakes when statements are added later.

In this data class, NewRecord fills the teams array with a one-line for loop that copies racers_[i][0] into teams[i + 1]. The entry start path sets apdat_.save_.ints[23] = id_ when type_ is 1 or 7. EntryFinish resets that slot to -1 when it still holds id_. Each body sits on the same line as its if or for. The logic is fine. The issue is style: anyone adding a second statement later could leave it outside the guard by accident. Other parts of the project are being reformatted the same way, so this file should match.

I'll put each body on its own lines in braces. The conditions, loop bounds, the ints[23] slot and the -1 sentinel stay exactly as they are. I'm not merging or reworking any checks, because the goal is no change in behaviour. The file uses Allman braces, so I'll follow that. Tests only need to confirm nothing changed: the record's team list, and ints[23] being set on entry for types 1 and 7 and cleared on finish only when it still matches id_.